Combo lists and a few other queries fail when run against the Access (Jet/ACE) database. The shared SQL often gives a select item an alias that repeats a field used in its own expression, such as CONCAT('[', code, '] ', comp_name) AS comp_name. MySQL accepts this. Access rejects it as a circular reference. The offices, employees and product-category lists are affected. The MySQL-to-Access translation should fix these queries so they run, whether they arrive in MySQL or Access form. The column names callers read must stay the same. Where the fix would be a guess, the SQL should be left alone.

Today AccessSql.FromMySql rewrites MySQL function calls into Access form, such as CONCAT into an & chain, IFNULL into IIF(ISNULL(...)) and SHA2 into the hash. It then hands the result to NestJoins, which puts joins in parentheses. Nothing looks at select aliases. A statement like SELECT code, ('[' & code & '] ' & comp_name) AS comp_name FROM offices therefore reaches the engine as written. Access resolves comp_name inside the expression to the alias it is defining and refuses it. SQL already written in Access form, such as the SWITCH(...) AS name list for product categories, fails the same way.

I could rename the aliases in each caller, but the code that fills the combo boxes probably reads the column by that name, and the same SQL also runs on MySQL. Fixing it once in the translator keeps callers untouched. The other fix is to qualify the field, writing offices.comp_name or a.name. Access then reads the table's column rather than the alias, and the output column keeps its name. I'll add a pass after NestJoins, so it sees the final token stream and covers both input forms. That also means the class summary must stop promising that Access-form SQL comes out fully unchanged. It becomes "otherwise unchanged".

The pass needs to find each SELECT and its FROM at the same level, then split the select list into items at top-level commas. It only handles an item that ends in AS alias. Inside that expression it qualifies only bare, unquoted occurrences of the alias. Already qualified ones like s.name stay, and so does the text inside string literals. Other fields, like code next to name in the employees list, are not touched, because only the alias-named field causes the conflict.

The hard part is choosing the table. With one table in FROM it is that table's alias if it has one, otherwise its name. With a join it is only safe when the other sources cannot hold the field. A derived table with a plain select list, like (select prod_cate_code as code ...) AS b, plainly lacks name, so a.name is right. A derived table that lists qty when the select item uses qty leaves the owner unknown. In that case I leave the SQL exactly as it is rather than guess, and the engine's error stays visible. The same goes for any FROM I can't read confidently. Where nothing is inserted, the output has to match the input byte for byte.

I also need to keep the existing cases working. Subselects such as (SELECT 0 AS nidx FROM dual) AS n, and aliases unrelated to their fields such as zip, must pass unchanged. Quoted names and text like 'IF(x, CONCAT(y, z), ...)' inside INSERT values must be ignored, which reusing the existing tokenizer should give me. Insertions are applied from the end backwards so earlier offsets stay valid, as NestJoins already does.

Tests should pin down the offices list (MySQL CONCAT, one table, alias comp_name becomes offices.comp_name). The employees list should show that only name is qualified and code is not. The storehouses list, with a join and already-qualified s.name, should come out unchanged apart from the CONCAT rewrite. The product-category SWITCH in Access form, joined to a derived table lacking name, should get a.name. The ambiguous derived-table join with qty should pass unchanged.